The bench-role enum is spelled differently across the codebase. Code refers to the same three bench roles (pinch hitter, pinch runner, defensive substitute) and the "no bench role" value under several conflicting names. That makes the project inconsistent and error-prone, and some references don't line up with the enum at all. Every bench assignment should use one agreed set of names for these roles.

In this manager class, two places reset the bench candidates and then tag each group. Members that fall into no group get BENCH_TYPE.NONE. The defense, runner and batter lists (and in the second spot pinchHitterList, pinchRunnerList and benchDefenceList) get DEFENCE, RUNNER and BATTER. Other code names the same roles RUNNER/SUB_RUNNER/PINCH_RUNNER, DEFENCE/DEF/DEF_SUB/DEFENSE and NON/DEFAULT/UNKNOWN. The enum is being settled on NONE, PINCH_HITTER, SUBSTITUTE_RUNNER and DEFENSE_PERSONNEL, so these two blocks have to move to those names. I'm only renaming. Adding aliases to the enum would leave the drift in place, so each group keeps its role. Batters map to PINCH_HITTER, runners to SUBSTITUTE_RUNNER and defense to DEFENSE_PERSONNEL, and the NONE reset stays as is.

The mapping has to be exact, because a swapped role would sort players into the wrong WBC collection or order slot frame without any error. Those readers use other old names too, so they get updated alongside. The text lookup elsewhere maps PITCHER to the bench-defense text and returns empty for unlisted values, so a mislabeled role would show a blank label. Every remaining old spelling in the project still needs a search. A test should set up each candidate list and assert the resulting BenchType per member, including the NONE reset for the leftover bench.